The scan results code in the Reason.rsUI namespace no longer builds against the current engine and UI controls libraries. It imports engine managers as if they were namespaces, compares the infected flag to a number, gets the wrong type when it refers to `Quarantine` without a prefix, and builds the quarantine checkbox from an old control type with properties that type no longer has. The detail pane and the quarantine checkbox should build again and work as before: the malware row for infected items, the "Quarantined" prefix for quarantined items, and the checkbox in the section header.

This file still uses the older layout of the engine. It has `using` lines for `Reason.rsEngine.ObjectScanManager`, `ProgramsManager` and `Utilities.WebBrowserUtils` as if they were namespaces. They are probably static classes now. Other files in the same effort already import their engine managers with `using static Reason.rsEngine.ProgramsManager`, `Exclusions` and `ScanObject`. I'll switch these three to `using static` and keep the existing `using static Reason.rsEngine.ScanManager` beside them, so members called without a prefix still resolve.

In the file detection branch, the code checks `ScanObject.Infected == 1`. That only compiles if `Infected` is numeric, and it is probably a bool now. I'll test the flag directly. The order of the checks stays the same. Notes come first, then the red "MalwareDetected" row, then the orange "PotentialMalwareDetected" row for Suspected or Dropper. So an infected object that has notes still shows only the "Detail" row.

In the scan detection branch, the code uses `Quarantine.QuarantineItem`, `Quarantine.isQuarantined` and `Quarantine.GetItemFromMd5` with no prefix. Inside `Reason.rsUI`, that name probably binds to a UI type called Quarantine, not to the engine class. I could add a using alias, but writing `rsEngine.Quarantine` at each of the four uses is clearer. It resolves through the enclosing `Reason` namespace and leaves no doubt which class is meant.

I'll leave the behavior around quarantine as it is, along with its comment. The bool result of `isQuarantined` is ignored. A non-empty out value is treated as an MD5 key. If the lookup returns null, the item falls through to the "manually removed" path.

The lazily created quarantine checkbox uses `rsUICtls.CheckBox` and sets `BindingKey`, `Box.Style` and `Table`. The designer code for the same section already creates `Reason.rsUICtls.BaseControls.CheckBox`. I'll use that type here too. Its properties don't include the three old ones, so those assignments go.

Before I drop `BindingKey = "IsQuarantined"`, I need to check whether anything reads that key to tie the checkbox to data. If something does, the binding has to be done another way. The handler also changes from `quarantineChecked_CheckedChanged` to `ckQuarantine_CheckedChanged`. I have to make sure a method with that name and signature exists in this class and still does what the old handler did.

Anchor, `Checked = false`, location (279, 19), size 16×16, adding to `Controls` and visibility all stay as they are. So does the rule that `Enabled = !tenHigherRisk` runs only when the checkbox is first created. A later run with a different risk flag still won't change it; I'm not changing that here.

A test should first confirm the project builds. Then I want three checks:
- an infected object with empty notes shows the MalwareDetected row;
- a Suspected or Dropper object that isn't infected shows the orange row;
- a path whose out value finds a quarantine entry gets the "Quarantined - " prefix.

I also want to confirm that the checkbox appears only once across repeated runs, and that toggling it calls the renamed handler.